When a nonzero offset is set, equidistant workpiece-profile program generation fails on an open profile pass. The rounding step yields no curves, and the tool offset then throws "Sequence contains no elements". The pass should be rounded and offset as the open curve it is, so equidistant programs can be generated.

In this factory, any offset whose magnitude is larger than 1e-6 makes the code build RoundCurves over the input curves with the offset as radius and TypeOfContour.Closed. The comment says the contour is "always treated as closed". It then calls Round(false) and passes the rounded curves to ToolOffset with the offset negated. An equidistant workpiece pass is an open profile, though. Treated as closed, the rounding probably tries to join the last curve back to the first and comes out empty. ToolOffset then fails on an empty sequence. The fix is to pass TypeOfContour.Open and correct the comment. I keep the rounding radius, the negated offset and the OffsetCurveFactory with NormalOffsetFeedScaling as they are.

I could decide closedness from the geometry, but whether any caller really hands this factory a closed contour still needs a look. The equidistant pass is the case that breaks. The WorkpieceProfileEquidistant test, which is ignored today, should run again and check where the offset passes sit. Offsets whose magnitude is at or below the threshold skip this branch, so they are unaffected.